The send-pending-batch manager can fail intermittently when a new certificate is added while the background processing loop or a job's processor-list update is walking the connection collections. A concurrent Add or queue change during enumeration can throw and abort the pass. These two paths should tolerate concurrent adds and queue changes without enumeration errors, so pending batches keep getting sent reliably.

Today `Process` enumerates `_connections.Values` directly, without holding `lockObject`. It takes the lock only around copying each inner dictionary's values into `outputConncList`. If `Add` inserts a certificate into `_connections` in the middle of that outer loop, the enumerator is invalidated and can throw. `UpdateProcessorList` is worse: it walks both `_connections.Values` and each inner `Values` with no lock at all, so any concurrent `Add` or queue change can break it. Both collections are mutated under `lockObject` elsewhere, probably in `Add` and the queue handling, but I still need to confirm that every writer really takes that lock.

For `Process`, I'll snapshot `_connections.Values` into a list while holding the lock, then iterate the snapshot. That keeps the lock short, so the per-connection work, which is likely slow, doesn't block `Add`. A certificate added mid-loop simply waits for the next pass. `UpdateProcessorList` only walks the DTOs and updates them from the job, so I'll wrap the whole nested enumeration in `lock (lockObject)` rather than snapshot both levels. I should check that nothing called inside that loop tries to take another lock that could deadlock. A test should run `Add` concurrently with `Process` and with `UpdateProcessorList`, and assert that neither one throws a collection-modified exception.